The density-loading part of the chemistry compound code is hard to read. Names such as `noReadDensityToCreated`, `spro`, a counter called `index` that actually counts stored phases, and an event parameter called `arg1` hide what the code does. A few spots also take a detour through a throwaway local for no reason. Anyone who has to maintain how densities are read from the database has to decode these names first. I want this code readable with intention-revealing names. The behaviour must stay exactly as it is: the same lookups, caching, logging and return values.

The compound keeps a private flag that is set when Parse runs with `UseCompoundsDb` off and cleared at the top of `ReadDensitiesFromDb`. While the flag is set, the density lookup returns false before it consults `DensityMap`. The summary comment already says this. The name `noReadDensityToCreated` does not, and it reads as a garbled phrase. I'll call it `densitiesNotRead`, which says what the flag means. It's private, so the only uses are the field itself, the early return in the lookup, the reset in `ReadDensitiesFromDb`, and the assignment in the static parse path. All four have to change together.

Inside `ReadDensitiesFromDb`, the loop walks `substance.NormalState` ordered by `Prevalence` and names each row `spro`, in both the lambda and the loop. Those rows are normal-state records, so `normalState` is the honest name. It then has to be used for `PhaseState.PhaseName`, `Ro0` and `Unit`. The lambda parameter and the loop variable already shared one name before, so keeping them in step this way compiles as it does today.

The counter named `index` is only incremented after a density is added to `DensityMap[Id]`. It is skipped for NULL `Ro0` rows, which `continue` after logging to `DbNullDensity`. After the loop it is tested against zero to log that the density is not defined in the database. It is a count of stored phases, not a position, so `storedCount` fits. The surrounding comments already describe "a stored phase", which matches.

Two small tidy-ups remove pointless locals without changing evaluation. `GetCommonPhaseName` copies `alias.ToUpper()` into `str` only to switch on it. Switching on the expression directly is equivalent, and a null alias still throws in the same place. In the static parse path, `id` is first set to `formula` and then immediately overwritten by `CommonUtil.RemoveContentInBrakes(id, '<')`. Passing `formula` straight in and declaring `id` from the result gives the same value, and the following `LastIndexOf("_")` logic is unchanged. I considered also restructuring the density branch or the phase switch, but that would mix behaviour risk into a naming pass, so I'm not doing it.

`CompoundDataChanged(IElement arg1, string property)` is an element-changed handler, and `sender` is the conventional name for the first argument. Renaming a parameter only matters to callers that pass it by name. This is most likely wired up as an event or delegate subscription, so it should be fine, but I still need to check that no caller uses `arg1:` as a named argument. The neighbouring files in this cleanup do the same kind of thing: clearer locals, a dropped redundant cast, magic Avogadro and molar-volume numbers replaced by `Const.Na` and `Const.Vm`. This file is one part of that pass, and nothing in it should alter results.

Because everything here is a rename or an inline of an equivalent expression, the tests should pin behaviour, not names. Parsing a compound with `UseCompoundsDb` off should make the density lookup return false. With the database on, a substance whose STP rows are all NULL `Ro0` should log the "not defined" error and leave `DensityMap` without the id. A substance with several rows for one phase should keep the lowest-`Prevalence` value. A formula with a phase suffix in angle brackets should still be keyed by the bare formula.